Several routines in this file fail where they should succeed, or report the wrong error. When an exception happens before the shared data adapter exists, the cleanup itself throws and hides the real error. Enabling the filter that drops inactive clients makes the quote query fail. The CSV export asks for a policy column by a name the data table probably does not use. All three need to work so errors are reported truthfully and exports finish.

The finally blocks in UpdatePayPending and the later routine call loLdcommon.moDataadapter.Dispose() unconditionally. If the try block fails before the adapter is assigned, that call throws a NullReferenceException from inside finally, replacing the original exception and skipping the connection cleanup after it. Using a null-conditional dispose keeps the rest of the cleanup unchanged, still sets the field to null and still disposes gcConn. The same pattern appears in sibling routines, which are getting the same fix. gcConn.Dispose() stays unguarded, and I should check whether the connection can also be null there.

When tnIgnoreinactiveclient is 1, the query compares QUOTE.INFORCE with the bare number 0 and also with the string 'N'. That suggests INFORCE is a character column. The numeric comparison probably makes the database try to convert values such as 'N' to a number and fail. Quoting it as '0' keeps both conditions string comparisons, with the same intent. The CSV loop reads tblNri.Rows[i]["policyno"], but the column in tblNri is probably PolicyNumber. Indexing a missing column throws, and the ?. after the indexer does not prevent that. I still need to confirm the column name where tblNri is filled. A test should cover the inactive-client query against rows holding 'N', one CSV export row, and an early failure that surfaces the original message instead of a null-reference error.